The victory test in the Selsarex test suite does not reach victory through play. It forces the ending with console commands that jump straight to the victory cutscene. Because of that, it never checks that an actual win triggers the sequence by itself. A round should be won the way a player would win it. The Host's cards burn down until only its tower is left, the player stands, and the Host flips its tower. From there the test should confirm that the win is saved, the exit key arrives, and the victory title shows. This matters because a broken path from a real game end to the victory sequence would currently go unnoticed.

The current test deals a round and then types "gl_ending victory" and "cutscn_play 3" into Boot. Those commands jump straight to Event_PlayerVictory, the event the Host's tower card calls. Everything after that is real: the saved GamesTaken counters, the X_Key appearing on the utility lift, and the victory title. The part that is not real is how the game gets there. Whether flipping the Host's tower at the end of a real round fires the event is never exercised, and that is the link I want the test to cover.

To build the end state, I wait until it is player 1's turn and input is allowed. I clear the Host's utility lockers so it has no utility plays and must play a card. I then flip every field card in player 2's domain that is not the tower and is not already on fire. Before each flip I set its AcreEvent to Null, so burning it has no side effect that could change the board. After about 100 frames for things to settle, I take the first available field card, give it the Nothing event so my flip is inert, and click it. I then wait for its "(GenericInteractable) Stand (1)" child to become Ready and click Stand. The Host, with only its tower left, has to flip it. I wait for game.GameSet and assert that FieldCards[6, 3], probably the Host's tower position, is on fire. I still need to confirm those coordinates.

I am choosing to drive the game this way rather than keep the console shortcut, because the shortcut skips exactly the link under test. Every wait gets a frame bound and reports RunningCoroutines() on failure, so a hang fails with useful detail. The rest of the test stays as it is: the key on the lift and the saved win still have to be pinned. I am also renaming the test to say the Host flips its tower.